After a voice search, opening the full results and pressing Back hides the window, and it is no longer transparent. The next launch builds the landing page, but the window never shows. The landing page should appear once its images load, as on other launches.

The show path logs IsOpaqueState and, only when the window is not opaque, calls SetTransparency(false) and then Show and Activate. All three calls sit inside that condition. After Back from the full results, the window is probably already opaque but hidden. The next launch then skips the whole block, so the landing page builds behind a window that stays hidden. The transparency step is the only part that should depend on opacity. I'll keep SetTransparency(false) conditional and move Show and Activate after the if, so they always run. I don't want to add a separate visibility check, because showing an already visible window should do no harm, and a single path is simpler. The comment should also say that Back is the case where the window is already opaque.

The test in the SearchAll tests copies the v7 service data and runs a voice search for "net". It waits, navigates More, sends XF86Back, then launches again through appcontrol with recommendations and preloading=true. It dumps and asserts that LandingPageView name=landingPageScrollView is present and that "Window hidden" is absent. Together these pin down that the landing page is built and the window is shown.